The rich-text label misbehaves in three ways. When a template puts a value straight after an RTF control word, such as "\b{0}", the value merges into the control word and the text is lost or misformatted. Clicking or hovering can pick the wrong link or none: the right half of a character counts as the next one, and points beside or below the end of a line still hit a link. On Mono, the links' formatting vanishes once the control's handle is created. Values should always show, link hits should match exactly what is under the pointer, and formatting should survive on Mono.

The template formatter copies the template and, at each placeholder, appends the argument value directly. In RTF a control word is a backslash, letters, and an optional signed number, and it ends at the first character that is not part of it. So "\b{0}" with "Hello" gives "\bHello", which the reader takes as one unknown control word, and "\fs16{0}" with "3 items" changes the font size instead of printing "3". RTF's rule is that one space after a control word is a delimiter and is consumed, so I append a space before the value only when the text built so far ends in a control word and the value is not empty.

Deciding "ends in a control word" means scanning backwards: skip trailing digits, then a '-' only if at least one digit came after it, then require at least one letter with a backslash before it. A backslash that is itself escaped ("\\b") makes "b" plain text, so I count the run of backslashes and treat it as a control word only when the count is odd. Control symbols such as "\{" have no letters, so they get no space, which is right because they end on their own. Appending the space every time would be simpler, but it would insert visible spaces after plain text, braces and control symbols.

For links, the hit test gets a character index from GetCharIndexFromPosition and only then checks position, and only for an index inside a link, with one pixel of slack. That index is the nearest character boundary, not the character under the point, so the right half of a character returns the next one: a point just past a link's last letter can still be on the link, and one on the left neighbour's right half can land in it. The current checks reject points left of or above the character and points past the next character on the same line, but nothing rejects a point below the line, so the blank area under the last line hits the last character.

I fix this by stepping the index back one when that character's position is to the right of the point, so the index is the character the point is over. Then I require the point to lie horizontally between that character's left edge and its right edge, and vertically within Font.Height plus 2 of its top. The right edge is the next character's X when it is on the same line; for the last character of a line or of the text there is no such boundary, so I use half a font height as an estimated width. This check runs before looking at the links, so the link loop becomes a plain range test.

On Mono, creating the handle applies the control's own font and colour to all the text, which erases the link formatting. I read Rtf before calling the base OnHandleCreated and set it again afterwards, with FFormatting set in a try/finally so our own change handling does not react. Mono's RTF ends its last line with a paragraph mark, so setting it back unchanged would add an empty line each time; I remove the last "\par". FitHeight runs after the restore, so the height matches the restored text.

Tests should check that "\b{0}" and "\fs16{0}" get a separating space, that "\\b{0}", "\{{0}" and plain text do not, that a negative parameter like "\li-5{0}" counts, and that an empty value adds nothing. For hit testing: the right half of the character just past a link returns no link, the right half of a link's last character returns it, and points beyond a line's end or below the last line return nothing. On Mono, link formatting should remain after the handle is created, with no extra trailing line.